I am porting the mesher-settings parameter to the GH_PersistentParam API, which reads stored values through the data structure. Branch lookups by path or by index should return that branch's list. Reading the first item should also work without having to state a null-filtering choice.

Today both Branch properties, the one taking a GH_Path and the one taking an Integer, forward to Me.Item. DataList is the accessor whose name says it hands back a branch's list. Item may be an overloaded default member, so I would rather not depend on how a call to it resolves. I will point both Branch overloads at DataList, so the IGH_Structure view of a branch and the typed view always agree. I still need to check how DataList handles a missing path or an out-of-range index, and make sure that matches what Branch callers expect.

FirstItem currently requires filter_nulls. Making it Optional with a default of False keeps existing calls working, such as the explicit FirstItem(False) in the mesher settings code. It gives the old first-item behaviour, nulls included, when no argument is passed. The Overloads keyword suggests another FirstItem exists, so I need to check that a parameterless call does not become ambiguous. An empty structure still returns Nothing because of the PathCount = 0 guard. A test should check that each Branch overload returns the same list as DataList for the same path or index. It should also check that FirstItem() matches FirstItem(False), including when the first item is null.